The quick-find combo box and the go-to-line box both set their cue banner by sending a bare number: 5377 in one, 0x1501 in the other. They look different and say nothing about which message they send. Make both plainly name the cue-banner message.

Today the quick-find box gets its combo box info with GetComboBoxInfo. It then sends message 5377 to hwndItem, the edit part, with Resource.CueBannerQuickFind as the text. The go-to-line control sends 0x1501 to its own Handle, with only a comment saying it is EM_SETCUEBANNER. 5377 in decimal is the same value as 0x1501. A reader can't tell that without working it out, so the two places look like they send different messages.

I'll give the value a name once, as EM_SETCUEBANNER in the Win32 class beside SendMessage, and use that name at both call sites. I still need to check whether Win32 already declares it. If it doesn't, I'll add it as 0x1501, and I'll make it a const so it stays a compile-time value. Nothing else changes: the handles, the wParam of IntPtr.Zero and the resource strings are all the same. There is little to test beyond checking that the constant equals 0x1501 and that both cue banners still appear.